Several identifiers in the ASP.NET Core library are misspelled, including the exception filter's GetKnowException helper and names such as GetInvalidModelStateReponseFactory and pagSize. They read badly and make the code harder to search. I want the spellings corrected across the project without changing behaviour.

In the exception filter, the private static GetKnowException walks the inner exceptions and stops at the first recognised type. The handler calls it once and logs the result. A comment in the switch also names it. Renaming it to GetKnownException means updating the declaration, the call site and that comment. Because the method is private, nothing outside this class should reference it. The 400, 401 and 500 mapping stays exactly as it is.

The other misspellings get the same fix. The one to handle carefully is the HttpContext Items key string, "InvalidModelStateReponseFactory". Its setter and getter must change together, or the factory is silently never found and every response falls back to BadRequestObjectResult. The PageResult constructor parameter pagSize probably needs a check for callers that pass it as a named argument. A test should confirm that the per-request factory still round-trips through Items and that wrapped exceptions still map to the same status codes.